Some locals in LaunchEngine have terse names that are hard to read. One is the scale factor used when a source image is mapped onto its projected quad. Another is the rectangle that bounds the glass backdrop. The homography helper at the end also builds a Matrix4x4 in a temporary variable only to return it on the next line. Tidy these spots so a reader can tell what each value is without working it out from the arithmetic. The rendering behaviour, the transforms and the drawn output must stay exactly the same.

In the quad-projection branch, the scale of the similarity transform is computed as the distance between tr and tl divided by Math.Max(1, iw), and it is stored as sxx. That name suggests the xx entry of a matrix, but it is really a uniform scale from image pixels to screen units, passed to Matrix3x2.CreateScale along with a rotation from Atan2 and a translation to the quad centre. In the glass block, glb holds the axis-aligned bounds of the node footprint, built from the corner points. Those bounds are handed to CanvasGeometry.CreateRoundedRectangle to clip the blurred, saturated backdrop. Neither name tells a reader this. I'll call them screenScale and glassBounds, since those describe what the values mean where they are used.

At the end of the matrix-building method, a Matrix4x4 named m is constructed from the normalised coefficients and then returned straight away. Returning the constructed value directly drops a variable that adds nothing. The argument order and the float casts stay the same, so the matrix is identical. I'm not folding the au…iu intermediates into the constructor call. They document the division by w and h, and removing them would make the mapping harder to check.

This is a pure rename and inline with no behavioural change. Both renamed variables are local and are used only within the lines I'm touching, so nothing else in the file or project needs updating. I should still confirm that no other local in those scopes already uses screenScale or glassBounds, to avoid a shadowing compile error. Nothing new needs testing. If rendering tests or snapshot comparisons exist, they should pass unchanged, and a build plus one visual check of a projected image and a glass node would confirm that.